The HUD tests don't check two things. Moving the player while the game is paused should leave the player where it was. The music toggle should show up in the host's report. Without checks here, the pause could stop blocking movement, or the report could drop the music state, and no test would catch it.

The pause test already checks a few things: timeScale is 0, the pause texture is drawn, the attack button and joystick are hidden, and the cow doesn't move across a wait. It never sends input to the player. I'll issue "move 100 0" while paused and assert that the Player object is still at Vector3.zero. I'm assuming it starts at the origin, which I should confirm against how the scene builds the player.

For music, the test toggles Hud.MusicOb through taps and only checks activeSelf. The host report now probably ends with a "  music on" or "  music off" line, taken from the scene's music object. That object is the menu's Music or the level's MusicOb. After each toggle I'll assert that the report contains the matching line, with its two-space indent and trailing newline, so it lines up with the other report entries. The host test's expected endings have to include the music line as well.